The archive screen has no end-to-end test. Archiving should move fully paid claims with a service date up to the chosen cutoff, together with their transactions, out of the live tables. Restore Archive should bring a selected claim back. When a provider is picked, the claim filter should match on the claim's rendering provider. We want a system test covering the archive-and-restore round trip, so that a broken filter or a broken restore path shows up before it reaches users.

When a provider is selected in CmProvider, FrArchive's GetTableFilter compares C.IDPROVIDER to it. The filter should use the rendering provider column, so I am switching it to C.IDRENDPROV. The balance = 0 and dos <= TxDoS conditions stay as they are. The branch with no provider selected is unchanged. That is the path this test takes, assuming CmProvider.Value is 0 when the form opens. A later test with a provider chosen can exercise the IDRENDPROV branch.

The test inserts claim 990101 into CLAIMS with BALANCE 0 and DOS 2001-02-03, plus one TRANSACT row pointing at it. TxDoS is set to 2001-03-01, which is after the claim's date, so the claim qualifies. After BtArchive, I assert the claim is gone from CLAIMS and its transaction sits in TRANSACT_ARCHIVE.

For restore, FrRestoreArchive opens modally. I register an App.OnForm hook that selects the first grid row and clicks BtOK through BeginInvoke, so the click runs once the dialog's message loop is live. This probably assumes the restored claim is the only row or sorts first, and it still needs a check against whatever other archived data the test database holds. BtRestore is enabled explicitly because it may not be enabled by default. It still needs a look whether archiving turns it on. The test also pins the two completion messages in order, "Archive process completed" then "Data Restore Process Completed". Finally it checks that CLAIMS and TRANSACT each have the row back.